No test covers the Restriction Table view when HSUs are registered on the base unit. We need one that checks the table lists each registered HSU's port, plus the management and LAN ports, and reads a port-to-port connection correctly. Then a regression in how HSU ports or restriction data are read fails in CI instead of showing up on a live unit.

The tests in this class drive the view models against a fake unit through `Load` with an interrupt. Until now they cover things like active alarms but never RESTRICTION_TABLE_INT. To exercise it, the fake unit has to look like a base unit with HSUs attached. I set a BtsMonitorComp record with byte 22 set to 2, meaning two links, and byte 16 set to 7. I set two LinksMonitorComp rows whose state byte is `eCpeStates.registered`, each with its own session id and an HSU id of 1 and 2. I also set a 66 × 9 byte HbsBridgeEntireRestrictionTable whose first byte is 2. Before loading, the test waits with `Eventually` until `Sector.Cpes` holds both HSUs, because registration arrives asynchronously. Otherwise the load could race ahead and see an empty sector.

The login fake also has to report MaxNumOfHSUs, here 16. It is read at login, and without it the registered HSUs probably never appear in the sector. The status enum in the shared constants needs a look too. `stHBS_IN_SERVICE` becomes an alias of `registered`, and the alignment interrupt names become aliases of their ANTENNA_ALIGNMENT counterparts, so those states and interrupts share one value each. The test should pin down that the port indices come out as 1, 2, 65 and 66: the two HSU ports, then the management and LAN ports. It should also pin that port 1's first two connections read false and true. That means a first byte of 2 marks port 1 as connected to port 2 and not to itself, probably as a bitmask.